The handle-holder structs and the helpers that create, copy, read and free them have opaque names such as abf, abe, abd and sv, and dey, dez and dfa. Tests and example code that exercise the GC roots for chip factories, communication devices, chips and automatics are therefore hard to read and review. The wanted outcome is that these types and helpers carry descriptive names, so that each test plainly shows which root it creates, copies, reads and frees.

At present the tests declare their roots with opaque types. The chip factory root is abf, the communication device roots are abe, the chip roots are abd, and the automatics root is sv. The automatics test also copies, frees and reads its root through dey, dez and dfa. Some helpers already have readable names, such as InitChipFactoryRoot, InitCommunicationDeviceRoot, InitChipRoot and InitGcRoot, so the tests mix clear calls with unclear ones. I am giving the struct types descriptive names: ChipFactoryRoot, CommunicationDeviceRoot, ChipRoot and AutomaticsRoot. The automatics helpers become overloads of InitGcRoot for the copy, FreeGcRoot and GetTarget. That follows the naming already used for the effect and effect-state roots, so I am choosing it over new ad-hoc names.

This is a rename only. Handle allocation, copy and free behaviour should stay the same. The copy still allocates a second handle to the same target, so freeing the source leaves the copy readable. Adding the copy overload to InitGcRoot means I must check that overload resolution on pointer types cannot pick the wrong overload. Every declaration and caller has to be updated together, including the example program and the other Module1 partial files. The tests should keep pinning down the same things: a chip factory root starts empty and then takes the factory; after the source is freed, the copy still yields the same automatics instance; and the stored handle's upper 32 bits are zero.